The test class has a private one-line generic helper, FindObjectsOf<T>, that only forwards to Object.FindObjectsOfType<T>. It adds a name readers must look up and constrains T to Component for no benefit. The tests should call the engine's object lookup directly at each place they enumerate AudioListener or Reactable instances. That makes the assertions read plainly. Behaviour and test outcomes must not change: every listener is enabled with music on, every listener is disabled with music off, and each reactable reacts exactly once after the horn.

Right now the file declares a static helper, FindObjectsOf<T>() where T : Component, whose body is just Object.FindObjectsOfType<T>(). It is used in three places. Two assert that all AudioListener instances are enabled, or all disabled when the level starts with music: 0. The third asserts that every Reactable has reactions == 1 after m.ReachToHorn(). The helper adds nothing: no filtering, no caching, no change to the array type. It is simply another name to trace when reading the test.

I'll inline Object.FindObjectsOfType<T>() at each call site and delete the helper. Because the wrapper only forwarded, the assertions keep exactly the same semantics, including the vacuous-truth case where no objects of the type exist and All returns true. One small thing to check: the helper had a Component constraint, and the direct call may accept a broader T. Both AudioListener and Reactable are already used as components here (AudioListener probably as a Unity type), so dropping the constraint changes nothing for these uses. The `Object` name must still resolve to the engine's Object and not System.Object. The helper body already used it that way, so the existing usings or alias cover it.

No new tests are needed. The three existing assertions keep pinning the behaviour: listeners on or off depending on the music setting, and one reaction per reactable after the horn. Only this file changes, in this cleanup. I should search the test project for any other caller of FindObjectsOf, though the helper is private static to this class, so callers elsewhere are unlikely.